The property dialogs for rectangles, polygons and ellipses, along with the barcode position dialog and the data-source list, are full of doubled or pointless casts such as (decimal)(float) on a value that is probably already a float, or (float)((float) ...). They make the unit-conversion code harder to read and suggest a precision step that does nothing. I want these redundant casts gone so the code plainly states the conversion it does. The numbers shown in and read back from the dialogs must not change at all.

When the dialog loads, a switch on the shape type fills the numeric inputs. For "R", "P" and "E" it converts each of X, Y, Width and Height from pixels to millimetres with CommonSettings.PixelConvertMillimeter. For rectangles it also converts Radius. Each result goes through a cast to float and then a cast to decimal before it is assigned to the matching NumericUpDown's Value. The polygon branch does the same double cast on polypon.LineWidth. The rectangle branch already assigns rectangle.LineWidth with a single decimal cast.

Nothing is broken. The inner float cast is noise. If PixelConvertMillimeter returns float, which I expect given that its partner MillimeterToPixel is called with a float elsewhere, then casting a float to float is a no-op. The direct decimal conversion gives exactly the same value. The same holds for polypon.LineWidth if it is a float, and the existing single cast on rectangle.LineWidth suggests it is. I still need to confirm the return type of PixelConvertMillimeter and the type of LineWidth before editing. If either is a double, dropping the float step would stop the rounding to float precision. The decimal assigned to Value would then carry more digits, and this would no longer be a pure cleanup.

I could go further and add a small helper that converts and assigns in one call, so the repetition across the three branches shrinks. That would change the structure of the switch and mix a refactor into what should be a cast-only tidy-up. The goal here is to remove casts that say nothing, not to reshape the loading code. So I keep every assignment in place and only drop the redundant float cast.

The same kind of clutter lives in neighbouring files, and it makes sense to clear it at the same time. In the barcode dialog, X and Y are read back as (float)((float) numX.Value) before MillimeterToPixel. One float cast from decimal is enough there. The surrounding logic still keeps the item's width and height and rounds the rectangle with Rectangle.Round. In the data-source list, adding LabelConfig.DataSource[str] needs no explicit object cast because Items.Add takes an object. The later check that clears txtDsName when its entry is missing is untouched.

For edge cases, the hidden radius input for polygons and ellipses is unaffected, since only the value assignments change. The NumericUpDown Value setter rejects values outside Minimum and Maximum. With float-returning conversions the magnitude and precision are identical, so no new out-of-range case appears. The fill and transparency handling, the chkPrint negation of CopyToPrinter, the lock flag and the rotation angle all stay as they are.

A test should load one rectangle, one polygon and one ellipse with non-integer pixel geometry, a non-zero radius and a fractional line width. It should then assert that numX, numY, numW, numH, numRadius and numLW hold exactly the same decimals as the old double-cast expressions produce. For the barcode dialog, a round trip of a millimetre position should give the same rounded pixel rectangle as before. For the data-source list, a name whose entry still exists should survive the reload, and a removed one should be cleared.